A magic-tool buy panel that the player leaves by its exit button has to close without buying anything. The panel stack should go back to what it was, the panel should be gone from the scene, and the tool's stored quantity should stay at zero. Today no test holds this, so a regression that left the panel open or bought on exit could slip through.

The magic-tools test already records `PanelStackControllerView.NumOfPanelInScene` before it buys each of super paintbrush, super dice and hot air balloon. After the buys it checks that the panel count is back where it started. It never covers the other way out of a buy panel. The scene builder now gives these panels an exit button ahead of the video offer and buy buttons, and a buy sends the panel out. So the exit path needs its own check, placed before any buy has changed the models.

At the start of that test I open the paintbrush's buy panel by tapping the `BuyButton` of its shop place's `BaseShopMTCTRLView`. After a couple of frames I tap `SUPER_PAINTBRUSH_BUYPANEL_NOCU/ExitButton` and let the panel animate out. I then assert three things: the panel count equals the recorded one, `GameObject.Find` returns null for the panel, and `models[0]` still holds zero. Running this first means the later `Buy` loop starts from the same stack count, so its own assertion still holds. I am assuming the pooled panel deactivates rather than lingering, which is probably how `Find` stays null. That needs a look if the test fails.